The main menu gives no way to reach the settings screen or to pick a game mode. Both menu variants show only the play button, the VK group link and, in one of them, the music toggle. Players have no path to the options or to the game-type selection. Both variants of the main menu should show an options button and a mode button beside the existing ones. Tapping them should play the usual button sound and open the settings screen or the game-type screen, with a way back.

The main page builds its menu in two places. One path adds MusicButton, Play and VkGroup. The other adds only Play and VkGroup, whose VkGroup bobs with a repeating CCMoveBy. A Settings_OnButtonTap handler already exists: it plays Audio.ButtonPress and pushes a new Options scene on Window.DefaultDirector. Nothing in the menu is wired to it, though, and there is no handler for a game-type screen. The need is missing entry points, not broken logic.

I'll create an Options item and a Mode item as CCMenuItemImage in both menu-building paths. Each uses the same sprite for the normal and selected states, with opacity 150 to match VkGroup. Options sits at (135, -115) and Mode at (35, -115), which should keep them clear of the existing items, though I still need to check that on screen. Options is assigned to an existing field, while Mode can stay a local because nothing else refers to it. I'll add a GameType_OnButtonTap that mirrors the settings handler: play the press sound, then push a GameType scene. Pushing rather than replacing keeps the main page on the stack so the user can come back. That assumes the GameType scene exists elsewhere with a constructor taking Window, which I have to confirm.

I'm duplicating the block in both paths rather than factoring it out, to match how the two existing paths are already written. The cost is that they have to be kept in step. A test should confirm that both menu variants contain both new items, and that tapping each one pushes the correct scene type. It should also check that popping that scene returns to the main page.